When an input name such as an NX, MX or Dante CM/CS entry is turned into a numeric input ID, a channel number of zero or one too large for its field can spill into the valid, type and stereo bits. The result is an ID that claims the wrong kind of input. Every input should encode the same way, with each number kept inside its own field, so mono/stereo and analog/Dante routing stay trustworthy.

Today each case in the switch packs the bits by hand. NX and MX OR together MASK_VALID, TYPE_ANALOG, optionally MASK_STEREO, and the parsed number minus one. The Dante CM/CS branches shift the device number left by 8 and OR in the channel, where the channel is masked with 0xFF before the subtraction. None of this bounds the arithmetic. A channel of "0" becomes -1 as an int, and OR-ing that sets every bit. A large analog number runs into the flag bits. A device number above 255 shifted by 8 lands in the type and valid bits too. The bit layout is also copied four times, so any fix would have to be made four times.

I'll route all four cases through one ConstructInputID(device, stereo, type, channel) helper. The device goes in as a byte, so the Dante device number is narrowed explicitly rather than by accident. The channel goes in as a ushort, so zero wraps to a plain 16-bit value instead of a negative int. I still need to check that the helper masks the channel to its own field before OR-ing in the flags. Otherwise the zero case only moves the problem. The other DX branches in this switch still need a look to see whether they pack bits by hand the same way. A test should pin down the IDs for typical NX, MX, CM and CS names, and confirm they match the old values in normal ranges. It should also check that channel 0 and oversized device or channel numbers never change the stereo or type bits.